Reading string settings through a configurable object fails or checks the wrong thing. An object typed for strings never has its value confirmed to be a string, while object-typed settings are wrongly rejected when they are not strings. The type checks should reject only real mismatches.

In two places, the code that reads a value from config validates that the value matches the configurable object's SupportedConfigType before using it. The guard that tests `!(conf is string)` is tied to ConfigTypes.Object, which looks like a copy-paste slip. The result is that any object-typed configurable whose stored value is not a string throws "ConfigType of ConfigurableObject does not match the configuration type." A string-typed one holding a non-string value passes this check unchallenged. The fix is to key that guard on ConfigTypes.String in both spots, so it pairs the string check with the string type.

I keep the existing exception and message as they are and change only the enum in the condition. I still need to confirm that ConfigTypes.Object has no implied rule elsewhere and that it should accept any value. Tests should pin both directions: a String config with a non-string value throws, and an Object config with a non-string value reads without error, in both read paths.